Nothing pins down what happens to a range when a row or column removal starts inside it and runs past its end. The range should shrink to just the rows or columns before the removal point, never below zero. A test should lock this in so later edits cannot break it.

No code other than the tests changes here, so this is about pinning existing behaviour, not fixing it. The risky case for `CellRange5.RemoveRows` and `RemoveColumns` is a partial overlap. The removal begins inside the range and runs past its end, so the range must lose only the overlapping part. A naive version would subtract the whole removal count and go negative. Another would shift the start and keep the old count. I still need to check how these methods handle this, but the test should state the intended result whatever the current code does.

I read the constructor as probably taking row, column, row count and column count. So `new CellRange5(2, 3, 5, 4)` covers rows 2 to 6 and columns 3 to 6. Removing 10 rows from row 4 should leave rows 2 and 3, a `RowCount` of 2. Removing 10 columns from column 5 should leave columns 3 and 4, a `ColumnCount` of 2. Using a removal count far larger than the range makes a naive subtraction show up as a negative count. Running both axes on one instance also checks that changing rows leaves the column extent alone.